The animation browser control has a lot of clutter around raising its "anim changed" notification. Each place that changes the selection first builds an event-args object in a throwaway local, and the notification method then ignores it and builds its own, even when nobody is subscribed. The paint code also builds a rectangle that is never used. I'd like this tidied so the code is easier to read and compiles without unused-variable noise. Subscribers, selection behaviour and drawing must not change at all.

Every spot that changes the selection ends with the same pair of lines. These include the select and RemoveSelection methods, the right-click branch of the mouse handler, the left-click anim selection, the "back" case in frame selection and the final frame selection. Each builds an EventArgsBSX from m_selectedAnimIdx and m_selectedFrameIdx into a local (aa, or aaBack in one branch) and passes it to OnAnimChanged. OnAnimChanged then ignores its parameter, builds a fresh tempEv from the same two fields before checking MyAnimChangedDelegate for null, and hands tempEv to the subscriber. So each notification allocates two identical objects, and the second is allocated even with no subscriber. Separately, the paint path constructs a Rectangle rc from AutoScrollPosition, Width and m_animBoxSize that nothing reads.

The obvious deeper fix would be for OnAnimChanged to forward e instead of rebuilding. I'm not doing that. The parameter is typed EventArgs, and the delegate apparently expects EventArgsBSX, so forwarding would need a cast or a signature change. Because OnAnimChanged is protected virtual, changing its signature could break derived overrides, which I'd need to look for across the project. Keeping the signature and keeping the rebuild inside the method is the zero-risk option. I'll just move construction inside the null check so it only happens when someone is listening.

At the call sites I'll inline the construction into the call rather than drop the argument entirely. Callers still satisfy the existing signature, and the values are identical either way. Nothing modifies the two index fields between building the argument and OnAnimChanged reading them, so subscribers see exactly the same anim and frame indices as before. The right-click branch has odd indentation around these lines; I'll leave that alone to keep the change minimal. The aaBack branch still returns immediately after notifying, so its control flow is unchanged.

For the paint code, I'm only dropping rc. The xx and yy locals read from AutoScrollPosition are probably still used by the header drawing that follows, so I'll keep them and check that they still compile without warnings. Removing rc has no side effects because constructing a Rectangle is pure.

Testing should pin down that behaviour is identical. The event fires once per selection change with the current anim and frame indices for each path: selecting an anim, removing the selection, right-click, the frame "back" case, and normal frame selection. With no subscriber attached, each of those paths must still run without error. A quick visual check that the header box and frame rows render as before covers the paint edit.